The K035 document class, like the other generated P6 documents, refers to the GUI data environment interface and the model view return type by short, partly qualified names. These resolve only through whatever imports and enclosing namespaces are in scope, so they can bind to the wrong type or fail to compile. The references should resolve unambiguously, with no change in behaviour.

Today K035Document declares `Implements Interfaces.IGUIDataEnvironment` and implements its Dispatcher property against the same relative name. The nested table's CreateView override returns a bare `ModelView`. VB resolves these names through the enclosing P6.K035 namespace and the file's imports. If another `Interfaces` namespace or another `ModelView` type becomes reachable, the name probably resolves to the wrong type or becomes ambiguous. The override or the interface implementation then breaks.

I want to anchor the interface from the root with `Global.ObroFen.Data.Specialized.Interfaces.IGUIDataEnvironment`, in both the Implements clause and the Dispatcher property's Implements clause, so the two match exactly. For CreateView I qualify the return as `ObroFen.Data.ModelView`, the same form the sibling documents use, rather than adding or reordering imports that could affect other names in the file. `ModelRelation` and `ModelRowBase` stay as they are. The BUBE, BRAG, BAHW, K060 and K061 files get the same treatment. A successful build is the real test, with K035Document still castable to the interface and CreateView still overriding the base.